When I pass a point or direction from the engine back to the model's own axes, I have to write the axis swap by hand each time. The model uses z up with x mirrored relative to the engine. I want one shared conversion, alongside the existing sheet-point helpers, so these conversions stay consistent and don't drift.

The `aux` helpers already convert an issue's sheet point to the engine's `Vector2` and back with `ToV2` and `ToMrkrV2`. There is nothing for three-dimensional vectors going from the engine to the model's native axes. `weather.Sun` probably does its own swap in the other direction, and that swap is its own inverse: negating x and exchanging y with z gives back the original when applied twice. So one function, `ConvertToNative`, returning (-x, z, y), covers the engine-to-model direction and matches that swap. I'm writing it as a plain static method and not as an extension on `Vector3`, to keep it explicit at call sites.

The other changed files need a look for places that currently inline this swap, so they can call the helper. A test should check that a known vector maps to (-x, z, y). It should also check that applying the function twice returns the input, and that zero stays zero.